Copies of the typed personnel dataset, and change sets taken from its tables, are not usable through their typed members. Reading a field such as an employee's details from a copied dataset, or AutoID from a row returned by GetChanges on tb_UserPope, fails. Code that snapshots data or collects pending edits needs typed access to keep working on those copies.

The typed db_PWMSDataSet and its table classes cache their tables and columns in fields such as tabletb_Stuffbusic and columnSut_ID, and the typed row properties read through those fields. DataSet.Copy and DataTable.GetChanges probably build their results through Clone, and the base Clone makes a new instance without filling those cached fields. So the copied typed tables carry null column references, and the first typed property access on a copied row fails. To fix this I am overriding Clone on the dataset and on each typed table so the clone calls an internal InitVars that looks the tables and columns up by name again, except that the dataset's InitVars does not call InitVars on tb_WordPad. I am not reconstructing the schema by hand, because base.Clone already copies it correctly; only the cached fields are missing. This has to be done for every generated table class, not just the ones the tests touch.

The tests should pin both paths. The existing round-trip of every tb_Stuffbusic column should pass unchanged when run against ((db_PWMSDataSet)ds.Copy()).tb_Stuffbusic. For tb_UserPope, the second row returned by GetChanges, cast to tb_UserPopeRow, should report the same AutoID as the original second row.